On the account details screen, the Withdraw button opens the bonus dialog and checks the bonus permission. Both buttons behave identically, so staff cannot record a withdrawal from this screen, and access to it follows the wrong permission. Withdraw should open the withdrawal form and require the withdraw permission. Bonus should keep its current behaviour.

Right now a single handler, btnWithdrawal_Click, serves both buttons. A comment in it admits this. The handler checks PermissionAction.BONUS, opens AccountBonusForm(userId) and then reloads the user from a fresh DBContext. It rebinds DataContext so the balance on screen refreshes. So a withdrawal can never be entered here, and a user with only the withdraw right is refused. I'll split it into two handlers. btnBonus_Click keeps the bonus check and AccountBonusForm. btnWithdrawal_Click checks PermissionAction.WITHDRAW and opens AccountWithdrawForm(userId). Each one keeps the same reload-and-rebind step after its dialog closes, so the displayed data stays current either way.

Nothing else in this file needs to change, but I still need to look at the XAML. The Bonus button's Click probably points at btnWithdrawal_Click today and must be pointed at btnBonus_Click. I also need to confirm that PermissionAction.WITHDRAW and AccountWithdrawForm exist with a constructor that takes the user id. A test should confirm that each button opens its own form, that it checks its own permission, and that a user with only one of the two permissions is refused on the other button.